Promises currently let callers attach then, fail and progress callbacks, but a callback can never be detached before the promise settles. A subscriber that goes away, such as a UI element or a listener whose owner is torn down, still gets invoked later. Callers need a way to unsubscribe a callback they added earlier, passing the same delegate they registered.

Right now the base promise wraps every callback in a Listener that holds only the resolved, failed and progress actions, and AddThen, AddFail and AddProgress just append it. Nothing records which user delegate produced a given Listener. The problem is worst for Then in the typed promise: it registers a lambda that closes over _p1, so a caller holding their own Action<T> has nothing that matches what is stored. I give Listener a Key delegate. AddThen takes an optional key and falls back to the callback itself, while fail and progress use their own callback as the key. A protected Remove(Delegate) then clears, under _sync, every pending listener whose key is equal to the given delegate.

I key on Equals instead of reference identity because delegate equality compares target and method. That way a method group passed again still matches. If the same callback was added twice, both entries are dropped. The typed promise passes the user's callback as the key in Then and exposes RemoveListener, RemoveFailListener and RemoveProgressListener. IPromise<T> declares those three, and the other promise arities probably need the same treatment.

Tests should cover three cases. A removed then callback does not fire on Dispatch. A removed fail callback and a removed progress callback likewise stay silent. Removing a delegate that was never added is harmless.